When the WebView isn't initialized yet, or has already been torn down, incoming messages such as ORDERRESULT and CANDLEDATA, and tick updates, throw a NullReferenceException instead of being skipped. These messages should be dropped quietly while no view exists, so the message loop keeps running.

Right now each handler runs `await WebViewHandler._webView?.ExecuteScriptAsync(...)` inside `Dispatcher.Invoke`. The null-conditional operator does not help here. When `_webView` is null, the expression becomes a null `Task`, and awaiting a null task throws a NullReferenceException. So the `?.` hides the danger without actually preventing it. In the ORDERRESULT branch that throw happens before `Logger.Log(message)` and the `return` run. Probably the exception also escapes whatever loop calls this handler.

The smallest fix is to wrap each call as `await (... ?? Task.CompletedTask)`, so a missing view awaits a finished task and does nothing. I could add an explicit null check before each call, but the coalesce keeps every call site to a single line. The same pattern appears in the tick-update code in another file, so I'm fixing that one too. Tests should confirm that each message type with a null `_webView` completes without throwing, and that ORDERRESULT still logs. `App.mtCandles` should still be updated even though no script runs.